The launcher works out its own base directory in three separate places: the launch routine, the code that reads settings from Launcher.exe.config, and the code that writes them back. Each repeats the same lookup under its own local variable. This duplication makes it easy for one spot to drift if the way the base directory is found ever changes, and the config file or the executable search could end up in the wrong folder. I want a single shared notion of the launcher's base directory used everywhere, with behaviour exactly as it is today.

Right now the launch routine sets a local appPath from AppDomain.CurrentDomain.BaseDirectory. It combines that with the applicationDirectory setting to get launchDir. It also uses appPath as the root for the fallback search, which walks Directory.GetDirectories(appPath) looking for QuameZo.exe. The setting getter and setter each repeat the same lookup, only to build the path to Launcher.exe.config. All three compute the same value, but nothing ties them together.

I'll route all three through one AppPath value on the class and drop the local copies. A parameter passed into each method would also remove the repetition, but the getter and setter are called from several places. Threading a path through them adds noise and still leaves every caller to fetch it. A shared member keeps the call sites as they are.

The detail I have to preserve is the exact string. The fallback search sets executableDir by taking applicationFolder.Substring(AppPath.Length). The existing comment notes that this works because BaseDirectory normally ends with a separator, so "C:\App\" and "C:\App\Bin" give "Bin". If AppPath were trimmed or normalised to drop the trailing separator, executableDir would come out as "\Bin". Path.Combine treats a leading separator as rooted, so the later join would lose the base directory. AppPath therefore has to return precisely what BaseDirectory returns, with no cleanup. I'll also update that comment so it names AppPath rather than the old local. The config path built with Path.Combine is less fragile, but it should still land on the same file, so reads and writes stay paired.

For tests, I want to pin down three things. First, GetApplicationSetting and SetApplicationSetting operate on Launcher.exe.config in the launcher's base directory: a value set through one is read back through the other. Second, with a subfolder named Bin holding QuameZo.exe under the base directory, the fallback search yields "Bin" as the relative directory, with no leading separator. Third, launchDir still equals the base directory combined with the configured applicationDirectory. It is probably worth checking whether anything else in the project reads BaseDirectory directly and should use the same value.